Several stages have wrong or missing tower build plots. Stages 13 and 19 get no plot positions at all, so players have nowhere to build. Stages 14, 16 and 17 have only four plots each, and those sit in the wrong places for the level art. These five stages should each offer eight build plots, placed where the maps actually have build spots. Stage 17's barricades and flag and stage 19's mushrooms must keep their current positions. Stage 18 and the other stages stay as they are.

In `Scenes`, each stage is registered with a `Stage(...)` call. The call takes the stage number, an optional integer array of flattened x, y pairs for build plots, and then any number of extra scene entries in "path: components @x,y" form. Stages 13 and 19 pass no array at all. Stage 13 has only the Fredo sprite and stage 19 only the three mushroom colliders, so those stages end up with no build plots. Stages 14, 16 and 17 pass eight numbers each, which is four plots, and the coordinates do not match the maps.

The fix is purely data. I'll give each of these five stages a sixteen-number array, eight plots, using coordinates that match the level layouts. The extra entries stay exactly as they are: the Fredo sprite, the three barricades at their @ offsets with the flag, and the three mushroom colliders. For 17 and 19 I'll only rewrap those entries onto new lines. I could add a separate table for the larger stages, but the `Stage` call already carries plot data inline, so putting it there keeps every stage's setup in one place. Stage 18 stays bare.

The risk is what reads these arrays. Most stages still pass four pairs, so I need to check whether the `Stage` overload, or whatever later spawns plots, assumes exactly four. It might use a fixed-size buffer, index 0 to 3, or validate the length. The summary just below, "The four build plots (x, y pairs) of the stages whose paths they reach", belongs to a separate table. It probably still describes four plots correctly for that table, but I should confirm that table does not also need entries for these stages. Each array must have an even length so no coordinate loses its partner.

A test should register all stages and check plot counts: eight for 13, 14, 16, 17 and 19, four for the others that pass an array, and none for 18. It should also check that the stage 13 and 19 extras are still created at their stated positions, and that every plot array has an even length.